Bid notifications carry a total score for the whole bid, but nothing about the score of the price-list part of the bid or of each individual item bid. Clients that show rankings and bid graphs for scored auctions need these scores, so the notification models should expose them.

Right now the bid notification model has TotalScore plus values and messages. The per-item notification model carries the value, initial price, ranking position and the supplier's bid count for the item, but no score. So a consumer sees an item's value and rank without its score, and it cannot tell the price-list score apart from the total. I'm adding a decimal PriceListScore to the bid notification and a decimal Score to the item notification, each with a short doc comment. These are plain auto-properties, so existing serialization should carry them unchanged.

The bid service fills them in. For now PriceListScore is set equal to the calculated TotalScore. Each item's Score comes from CalculateScore run on a single-item BidModel with the auction's evaluation rules. That is probably costly per item, and I should check that it works with a null company argument. Tests should assert that PriceListScore matches TotalScore and that each item's Score equals the single-item calculation.